The clock-advancing test helper is private to one test class. Another test, which checks that a destroyed banner is noticed three minutes after placement, fakes elapsed time by reflecting into GuildServer's private guild list and editing BannerTicks. Make the helper shared so that test can advance real time too.

Right now Later is a private nested class in this test file. It patches DateTime.UtcNow through Harmony with a postfix that adds a fixed offset, and it unpatches on Dispose. Because it is private here, the banner test elsewhere cannot use it. Instead, that test uses reflection to grab the static Guilds field on GuildServer and subtracts three minutes from BannerTicks. That ties the test to a private field name and to internal state, and it does not model what actually happens, which is simply that time passes.

I'm moving Later as-is into the shared test support file and making it public. It keeps the same Harmony id, "guilds.tests.clock", and the same reset of _by to TimeSpan.Zero in Dispose. This file then no longer needs its HarmonyLib using. The banner test can wrap its "wait 6" call in a Later of 0.05 hours, which is three minutes. The point to check is that the assertion still reports "banner was destroyed … territory is lost" once only the clock moves. Parallel execution is already disabled for the assembly, so the global patch cannot leak into other tests.